The variable names in FingeringChartBox's quad-building code are confusing. The method that builds the highlightable rounded box calls the returned object "mom", and the helper that builds it calls the same object "whiteQuadParent". In fact this object is the inner white quad, and its parent is the black outline. I want the names to say what the objects are, so the renderer wiring is easy to follow. Behaviour must not change.

HighlightableQuad builds a black rounded object (result) using blackMaterial. It then makes a white quad with whiteMaterial, parented under result.transform, and returns that white quad. The local that holds it is named whiteQuadParent, but it is the child, not the parent. The caller stores the same object as "mom" and treats it that way: it reads colorableRenderer from mom itself, reads outlineRenderer from mom.transform.parent, and positions mom.transform.parent. So "mom" is also misleading, because the real parent is the black outline one level up. I rename both locals to whiteQuad. Then the expressions read correctly: the white quad's own renderer is colorable, and its parent's renderer is the outline.

This is purely a rename of locals. The return values, the assignments to colorableRenderer and outlineRenderer, and the position set on the parent stay the same, and no signatures change, so no callers need edits. I do not rename the name+"Q" string, because it becomes the GameObject name and something else might look it up. No new test is needed. Existing behaviour, that highlighting tints the white quad and the outline sits on the parent, should still hold.